The Levenberg–Marquardt fit loop compares each trial chi-square against the last rejected one, not against the best accepted one. Once a step fails, later worse steps can look like improvements and get accepted. When the loop ends on a failed step, the function is left holding the rejected parameters. The gradient guard also throws on models with fewer than three parameters. The fit should only move to parameters that improve on the best chi-square so far, it should finish on the best parameter set, and small models should work.

In the iteration loop, when newChiSq >= oldChiSq the code marks the step as failed and raises alambda tenfold. It clears bNewVector so the next solve restarts from m_pVecOldA, but it also sets oldChiSq = newChiSq. The reference value therefore creeps upward after every rejection. A later step that is worse than the best solution but better than the last rejected one passes the test and is accepted. The existing comment describes exactly that behaviour. I'll drop the assignment so oldChiSq keeps the best accepted value, and update the comment to say so.

The loop can also exit (max iterations) right after a rejected step. In that case m_pVecNewA and the function's parameters still hold the rejected trial. After the loop I'll check !bChangeSuccessful && i > 0 and copy m_pVecOldA back into m_pVecNewA over m_ParamCount entries. Then I push that vector with m_Function.SetParamVector so callers read the best parameters. The i > 0 guard skips the case where no iteration has run. I'm assuming m_pVecOldA always holds the last accepted vector; that is worth a quick check in the accept branch.

In the gradient routine, the 1e7 abort check reads m_pGrad[0..2] unconditionally, so a one- or two-parameter model throws IndexOutOfRange. I'll gate each index on m_ParamCount and keep the same threshold and return false. Tests should cover three things. First, a sequence of rejected steps must not lower the acceptance bar. Second, a fit ending on a rejection must return the prior parameters. Third, a fit with fewer than three parameters must run without throwing.